The drag-and-drop and mouse-down handlers for the video wall list still carry names about an image surface (imageD3D), yet they act on video wall list items. The misleading names make the view hard to follow. They should be renamed to match what they handle, with behaviour unchanged.

Both handlers, imageD3D_Drop and imageD3D_PreviewMouseLeftButtonDown, start by leaving e.Handled false. They then bail out unless the sender is a ListBoxItem whose DataContext is a VideoWall. Nothing in them touches a D3D image, so the prefix points a reader at the wrong element. I'll rename them to VideoWallItem_Drop and VideoWallItem_PreviewMouseLeftButtonDown. I'm tying the names to the VideoWall data they check for, not to a generic ListBoxItem_ prefix, because the VideoWall check is what gives them meaning. The bodies stay exactly as they are. This is part of a wider naming cleanup that also fixes slider and speed handler names in the play control view.

The handlers are probably wired up by name in the view's XAML, likely through item container event setters. That markup has to be updated in step with the rename, or the XAML build will fail. I still need to search for any other references to the old names. There is no logic change, so a test only needs to confirm that the view builds. Dragging one video wall item onto another and clicking an item should then behave as before, including updating SelectedVideoWall.